The report window decides whether to run the fuzzy-set or crisp-set text conversion in four places: once on construction and again in each of the three view-mode menu handlers. The copies can drift apart and make every change to that choice four edits. The decision should live in one place, and every view should keep showing exactly the text it shows today.

Right now the constructor branches on its isFuzzy parameter to call ManipulateFsQCA or ManipulateCsQCA. menuItem5_Click, menuItem6_Click and menuItem7_Click each set _vMode, reset _text from _origText, and then repeat that branch using the _isFuzzy field before writing _text into _textBox1. I want one private helper that holds the branch, with all four sites calling it. The menu handlers keep their own _vMode assignment and reset, since _vMode differs per item. I'm not folding the reset and textbox update into the helper, because the constructor sets the text box itself.

The helper reads the field rather than the parameter, so it needs no argument. There is one subtlety. The constructor currently branches on the parameter, so I have to check that _isFuzzy is assigned before the constructor calls the helper. If the field were still false at that point, fuzzy reports would silently go through the crisp parser on first display. I only see _is01 assigned after the text is shown, so this needs a look before I switch the call. A test should build the window in both fuzzy and crisp modes and confirm that the initial text and the text after each of the three menu items match what each parser produced before.